The library examples program should show every library helper that no app job reaches. Some are still missing: the ExceptionHelper message helpers, the dictionary GetOrDefault extension, MacroAreaDTO.SetStateAsString, and the empty-row builder for the back-office queue status view. Without them, nobody can see how these helpers behave on awkward inputs such as null exceptions, nested exceptions of the same type, missing keys, or blank and mixed-case state text. The program's header comment and section title should list the helpers it covers, and they should no longer refer to issue numbers.

Right now the examples program has five parts. The last one, Helpers, prints "== 5. Helpers of 008, 016, 019, 020". It exercises SystemSettingDTO.SetValue, MacroAreasInfoDTO.ToSortedList, the export and import GetDataString methods, ContainerInfoDTO and similar helpers. The header comment says the program covers "the library calls no app job reaches (issue 10)". Several helpers from the 003 project and the Totem DTOs never appear in it, so their output on edge inputs is documented nowhere. The issue reference in the comment is also stale, and the test classes are dropping their issue numbers at the same time.

I'll put the new calls into the existing Helpers section instead of starting a sixth part. They are small, self-contained helpers like the ones already there, and ../run already runs that section under dotnet. The section title and the header comment then list 003 next to 008, 016, 019 and 020. No ProtectedData is involved, so nothing needs to move to the net48 "protected" path.

For ExceptionHelper I want inputs that separate the two methods' behaviour. The first is an InvalidOperationException wrapping a TimeoutException. The second is an exception wrapping another of its own type, which is where an innermost-message search could stop early or walk past the outer level. The third is a bare TimeoutException with no inner exception, passed to GetDetailErrorMessage. The fourth is null for both methods. GetMostInnerExceptionMessage may return null for null input, so I print "null" through ??. I don't coalesce GetDetailErrorMessage(null); whatever it returns is shown as is. For GetOrDefault, a Dictionary<string,int> holding "OSO" → 3 and a lookup of the missing "TOTEM" show both the hit and the default. This needs System.Collections.Generic among the usings.

For MacroAreaDTO.SetStateAsString I loop over a fresh RIZZO area per input and print STATO each time. The inputs are "Blocco per sbarco nave", "BLOCCO CONGESTIONE", "congestione e sbarco", "manutenzione", the empty string and null. Together they cover mixed case, text naming both block reasons, text naming neither, and the empty cases. The printed label wraps the input in quotes, or shows null unquoted, so "" and null stay distinguishable in the output.

V_TC_BO_QUEUESTATUSDTO.CreateEmptyElement takes a TC_QUEUEDTO. I build one with COD_QUEUE "OSO", a description and CALLSTACKELEMENTS 4, then print every field of the resulting row. That shows which fields are copied from the queue and what the counters start at. NUMERI_FUTURI is printed with ?.ToString() ?? "null" because it is probably nullable, and a bare interpolation would show an empty string. These queue DTOs probably live in Draleto.Totem.OracleAccessService.Core.Totem, so that namespace joins the usings. I still need to confirm that the type and property names match the DTO definitions.

Beyond the usings, the header comment and the Helpers section, this file needs no other edits. The matching test-class summaries drop their "issue N" wording in step. Afterwards I'll run ../run and read the new lines. The output should pin down the innermost message for the same-type nesting, the detail text when there is no inner exception and when the input is null, the 3 and the default 0 from GetOrDefault, the STATO value for each state string including "" and null, and the zero or null counters of the empty queue row. If an expected-output file is kept somewhere, it will probably need regenerating.